The product inventory listing has several problems. Room names and room areas filled in for each row do not reliably appear in the returned page, and they risk being written back to the stored products. Skus with no detail rows should still be listed with a stock count of zero, not fail. In the paged product/sku listing, pages can repeat or skip products from one request to the next, and each product's standard and specification is left blank. Both listings should return stable, complete, read-only results.

In the inventory listing, `db` is built as a deferred query: a GroupJoin of product/sku rows to their detail-row counts, followed by a join to the latest price. After that, the method fetches the store room and area queryables and runs a loop that looks up room data per row. Because `db` is never materialized, every enumeration runs the query again, so room name and area values set on the rows in one pass are probably gone by the time `list` is projected and paged. If the rows are tracked entities, a later save could also persist those values onto the products. My fix is to read the rows once, untracked, with `AsNoTracking().ToList()`. That way the loop can query rooms freely, the values it sets stay on the in-memory rows and reach the list, and nothing is written back.

Materializing changes how the projection runs. It now executes as LINQ to Objects, where a null does not propagate the way it does in SQL. The comment already says skus without item rows come through with a null `Count`. `Sku` can probably also be null on some rows, depending on how `petails` is joined. So I guard every access: `Name` and `ProductInstallationLocationNo` become null-conditional, `StockCount` falls back to 0, and `ProductSkuId` and `MinCount` fall back to default. The price already has its own null check. Since `list` is now an in-memory sequence, I call `AsQueryable()` before `Page`, which is probably defined on `IQueryable`. The total still comes from `list.Count()` on the full list, so it stays consistent across pages. Loading everything into memory costs more than keeping the query deferred, but the paging already happened after the join, so the per-room work needs the rows in hand regardless.

In the second method, `products` is counted and then paged with Skip/Take but no ordering, so the database may return rows in any order. Pages can then overlap or drop products. I add `OrderBy(r => r.Id)` before paging. Ordering by Id is the cheapest stable key and does not change which rows match. I also copy `StandardAndSpec` from the product into the returned DTO, since the mapping currently leaves it out.

A test should cover a sku with no detail rows: it should be listed with `StockCount` 0 and no exception. Room name and area should appear on each returned row, and the stored products should be unchanged afterwards. Walking through pages 1..n of the product listing should return each product exactly once. `StandardAndSpec` should be populated.